The body-part property that says whether a part can be paralysed is spelled "IsParalizeTarget". Its backing field and the surrounding code (for example ForceParalyzeEnemies) use "Paralyze". The mismatch needs an explanatory comment and makes the property hard to find by search. In the negative-action logic, the "Hurt" animation process also sits in a variable with a generic name, animationController, which hides what it does. The wanted outcome is consistent spelling and clearer names, with no change in behaviour.

Today LogicNegativeAction asks each targetPart for IsParalizeTarget. Only when that is true does it roll CheckParalysis, OR-ed with field.ForceParalyzeEnemies. The property reads m_isParalyzeTarget, whose doc comment exists only to warn that the property is spelled differently from the field. That warning shows the real problem: the name is a misspelling. I'll rename the property to IsParalyzeTarget to match the field and ForceParalyzeEnemies, and drop the comment, since nothing needs explaining once the names agree. Adding a correctly spelled alias beside the old name would keep both spellings alive, so a clean rename is better.

The rename touches every caller. Here the only use is the paralysis check, and the condition and its result stay exactly as they are. Other files may reference IsParalizeTarget, so I still need to search the whole project before building. The field name stays m_isParalyzeTarget, so serialized data on existing assets is not affected.

While I'm in this file, I'll rename both local animationController variables to hurtAnimation. Each one only builds the "Hurt" actor animation via BattleAnimationProcess.Create. In one method it is passed to AppendAnimations in MaxTime mode, and in the other it is added to the animationProcess list. The order in those collections stays the same. No behaviour changes, so compiling is the main check.